The layout node that describes where a template tag sits has fields whose names do not match what they hold. The one called "Kind" holds the data binding's XPath and "Label" holds its store item id. "Footer" is the table around the tag's row, "Body" is the row, "Target" is the paragraph, and "LineNumber" is a list level. Callers such as the document template read like they are checking footers and kinds, which is misleading when reasoning about cell merging and data binding. Rename these fields and their uses so they say what they are, with no change in behaviour.

The document template reads several fields off its `handlerInfo` layout node. When it is created, it registers a part binding if `Kind` is non-null, and passes `Label` and `Kind` to `TryAddPartBinding`. When it sets a value, it tries `TrySetFieldValue` with `Label` and `Kind` only when both are non-null, and falls back to direct substitution otherwise. `MergeEmptyCell` returns early when `Footer` is null. The three table-filling paths (`ProcessDataTable`, the matrix path and the jagged path) only enable the merge and span options when `Footer` is non-null.

The names are the problem. The layout node fills `Kind` from the data binding's XPath attribute and `Label` from its store item id. The existing test shows this: "k" comes from the XPath attribute and "l" from the store item id. `Footer` is simply the table ancestor of the row. So `Footer != null` really means "this tag is inside a table." A comment about merging null cells "only with a footer" describes something the code never checks. I want the names to carry that meaning directly: `XPath`, `StoreItemId`, `Table`, `Row`, `Paragraph`, and `ListLevel`.

I am doing a straight rename rather than adding alias properties or wrapping the old fields. Aliases would leave two names for the same thing and keep the misleading ones around. These are readonly fields on a node type that is used across the templating code, so a rename is mechanical and the compiler will find every use. No logic should change.

The main risk is argument order. `TryAddPartBinding` and `TrySetFieldValue` currently receive `Label` first and `Kind` second. After the rename that is `StoreItemId` first and `XPath` second, and it must stay that way. Swapping them while renaming would silently break bindings. The conditions also keep their shape. The create path still tests only the XPath field, and the value path still requires both fields. The merge and span decisions still depend on the table field together with the same two option lookups. I will also update the merge comment to say "in a table" instead of "with a footer."

The rename goes beyond this file. The layout node itself changes its declarations and constructor, including the backwards walk and its comment about the paragraph. The tag-processing code has its own "kind" and "footer" vocabulary: `RemoveKind`, the `footers` and `sheets` locals, `ResolveSheet`, and `EmptySheets`. That code also groups tags by chart expander, so those names should move to xpath, table and chart wording too. Its comment about tails spanning "sheet, list or footer" should follow. Whatever else reads these fields probably needs the same treatment, and the build will point to it.

For tests, the existing layout node test should assert through the new names. It should check that `XPath` is "k", `StoreItemId` is "l", `ListLevel` is 1, and that the derived name still combines them the same way. It should also still check that removing the store item id leaves nothing bound. Since behaviour must not change, I also want the merge and span cases for tags inside and outside a table to give the same results as now. Binding registration should still receive the store item id and the XPath in the same order.